Finishing a packing depends on the consignment notice already having been loaded by something earlier. When the notice isn't set, finishing cannot look up the stock-up quantities and fails. Finishing should work on its own, fetching the notice it needs when it has not been loaded.

The finish routine loops over `_packing.packingDetail`. It raises each line's `fpackqty` to the `fstockupqty` of the matching notice row and never lowers it, treating null as 0. The comment says `_consignment` must already be set. Any caller that reaches finish without loading the notice first will probably hit a null dereference when the loop reads the notice rows.

I want the routine to load the notice itself when `_consignment` is null. It should use `ConsignmentPersist` with the current `login` and `_packing.packingHeader.consignmentid`, cast to `Consignment`, and reuse the notice when it is already set. I prefer this to pushing the burden onto every caller. The `as` cast can still leave the field null if `GetData` returns something else or nothing. How the loop copes with that still needs a look. I'll update the comment to say the notice is loaded if not already set.

A test should call finish with no notice preloaded and check that 8 becomes 10 and 12 stays 12. A second test should check that a preloaded notice is used and not fetched again.